When an accounting rollback fetches a voucher and the accounting service cannot be reached, the failure is read as "voucher already deleted", and the rollback goes on to unmark receipts. An outage should stop the rollback before anything changes, not leave receipts unmarked while their voucher still exists.

Right now the call to comprobanteDiario_Service.ObtenerObjeto sits in a try whose catch takes any Exception. Any exception is treated as proof that the voucher is gone, so the rollback carries on and unmarks receipts. That is the right outcome for a voucher someone deleted by hand, which is why the catch exists. But a network failure says nothing about whether the voucher exists. Unmarking receipts at that point can leave them out of step with a voucher that is still in accounting.

I'll keep the broad fallback and put a narrower catch for System.Net.WebException in front of it that simply rethrows. That way an unreachable service ends the rollback before any change is made. Switching the general catch to a list of "not found" exceptions would mean knowing what the service throws for a missing voucher, and that still needs checking. The comment needs to say that an unreachable service stops the rollback. A test should check two cases. A WebException from the service propagates and every receipt stays marked. A different exception still lets the unmarking go ahead. I should also look at whether the service client wraps transport errors in some other type. If it does, this catch would never see them.